In the polygon cutout test, every loop iteration builds GraphicsPath objects from Shape.GetGraphicsPath() and never disposes them, so native GDI+ handles leak during the run. The test should release each path it creates and still compare the same points.

Right now each pass of the loop loads a Cutout from a polygon string and calls Shape.GetGraphicsPath() once, or twice while ptsFirst is still null. The first call supplies ptsFirst when it is still null, and the second supplies the points for the Assert.Equal. Neither GraphicsPath is disposed, and both wrap native GDI+ resources, which matters more under libgdiplus. Calling GetGraphicsPath twice also builds the same path twice for no reason.

I'll call GetGraphicsPath once per iteration inside a using block and copy PathPoints into a local PointF array. PathPoints returns a managed copy, so the array stays valid after disposal. That array then feeds both the null-coalescing assignment to ptsFirst and the assertion, so the check stays the same: every point string must give the same points as the first. The later Take(3) check on ptsFirst, which allows for libgdiplus repeating the first point, still works because it reads the copied array. Nothing outside this test needs to change.